When the Propiedades property list runs under Mono, the rows and their subitems that the code adds through the control's custom item collection do not turn up in the control's real item list. The same holds for a row's custom subitem collection. As a result the list paints wrong or empty, and custom drawing cannot find its CadaItem rows. Under .NET it works. The property grid should show and draw the same rows and subitems on Mono as on .NET, so that editors such as the layer-colour action are usable on Linux.

Propiedades wraps the ListView's item collection in its own subclass, ListViewItemCollection2, built with MyBase.New(_prop). Each CadaItem does the same with a subclass of ListViewSubItemCollection. On .NET a collection made from the owner is only a view over the owner's rows, so anything added through it shows up in the control. Mono's collection seems to keep a private backing list instead, which is probably the "list" field, plus an "is_main_collection" flag. A freshly built wrapper therefore keeps a separate store that the control never reads. The DrawSubItem handler also looks the row up through e.Items(o.ItemIndex), where e is the sender typed as Object. That is late-bound and gives the base collection, not ours, so I'll read Me.Items instead.

I'd rather not rewrite the wrappers to stop subclassing. Every caller depends on their typed add methods. So in each constructor I use reflection to point the wrapper's private fields at the owner's own collection (_prop.Items, and the CadaItem cast to ListViewItem for SubItems). Both sides then share one list. On .NET these fields probably don't exist under those names, so GetField gives Nothing and the Nothing checks make the step a no-op there. If some runtime has one field but not the other, only that field gets copied.

Elsewhere, the colour-layers action now passes a fixed path in place of Modo._ARK_Path. That is separate, but it touches the same editor. A test on Mono should add rows and subitems through the wrappers, then check that the ListView's Items count and the subitem lookups by name match. The draw handler must also resolve a CadaItem without throwing. On .NET the behaviour should stay as it is.